The committente archive control refers to its modified-data event argument through a local alias, DataChangedEventArgs, that points at Praticus.Event.ModifiedDataEventArgs. The alias name hides the real type and looks like it could be the standard DataChanged type. The places that raise OnModifiedData should name the real event-args type directly, so readers see what is passed without any change in behaviour.

The file declares a using alias that maps DataChangedEventArgs to Praticus.Event.ModifiedDataEventArgs. Four handlers use it. Each one, when it is not loading, sets HasChanges to true and calls OnModifiedData with a new args object built from true. Two of them also reconfigure the layout first, for the committente type and for Italian residence. The alias name suggests a different type from the one actually built, which probably confuses anyone searching for where ModifiedDataEventArgs is raised.

I'll drop the alias and write Praticus.Event.ModifiedDataEventArgs in full at all four call sites. I could add a plain using for Praticus.Event instead, but other type names in that namespace might then clash with ones already in scope. The fully qualified name keeps the change local to these calls. I still need to check that nothing else in the file uses the alias name, because removing it would break compilation there. The constructed type and its argument stay the same, so behaviour does not change. A test only needs to confirm that the file compiles and that editing a field still raises the modified-data event with true.